The company and new-drug index builders, and the two `All_Get_alf_comp` loaders, read each record into locals named `s1`, `s3`, `s4`, `s5` and so on. The numbering even skips `s2`. The same number means different things in different methods: `s5` is the parent code in one place and the company Property in another. That makes the row-to-record mapping hard to check and easy to get wrong when editing. I want the locals named for what they hold, with the behaviour exactly as it is today: the same lists, keys, display names and tree contents.

Each method reads fields into a fixed set of string locals and then builds an `INPC` or `INDNZPC`. When building the company list, the loop copies `ID`, `NAME`, `COUNTRY` and `PARENTCODE` from `Lm` into `s1`, `s3`, `s4`, `s5`. It then adds `new INPC(int.Parse(s1), s3, s4, s5)` to `L_comp`. Both `All_Get_alf_comp` overloads read reader columns 0–3 into `s1`, `s3`, `s4`, `s5`. They derive `s6` as the upper-cased first character of `s3`, or `s3` itself when its length is 1 or less. They then add `INPC(id, s3 + " " + s5, s4, s6)`. The drug-new builder copies seven fields into `s1` and `s3`–`s8`.

The problem is only readability. The letter `s` plus a number tells nothing, and the numbers shift meaning between methods. In the loaders, `s5` is the Property column and `s6` is the grouping key. In the index builder, `s5` is the parent code. Anyone checking that Property is appended to the display name and not used as the key has to trace the numbers by hand.

I'll rename by role and keep the names the same across methods. `sid` is the id string, and `name`, `country`, `prop` match the columns. `alfa` is whatever ends up as the alphabetical key or `PARENTCODE`. In the drug loop the names are `dat`, `numb`, `zip`, `alfa`, `comp`, matching the properties they copy. Using `alfa` for both the derived first letter and the copied `PARENTCODE` is deliberate, since that is the same value moving through the pipeline.

One quirk: in both loaders `s1` is also reused to hold the `count(*)` result before the main query. After renaming, that temporary becomes `sid` too, which is slightly misleading. A separate local would read better, but it would add a declaration for no behavioural gain. I'll keep the reuse so the edit stays a pure rename.

I could also drop the locals entirely and pass `Lm[i1].NAME` and friends straight into the constructors. That is a bigger restructuring of the parsing and string-format round trip, which I'll leave alone here. The existing comments stay in place. They describe behaviour I am not touching: `L_comp` is never cleared, `Rd` is closed only after a read, the fallback for short names, and the grouping key comes from `LocalName` only.

The risk is swapping an argument while renaming. The `INPC` order must remain id, display name, country, key. The `INDNZPC` order must remain id, name, dat, numb, zip, parentcode, comp. A test should run both `All_Get_alf_comp` overloads against a small seeded Company table. It should assert that each entry's NAME is "LocalName Property", its COUNTRY is the country column, and its key is the upper-cased first letter. It should also check that a one-character or empty name keeps itself as the key. It should confirm that `L_comp` and `L_drug_new` entries match their source lists field by field. All the renamed locals are method-scoped, so nothing else in the project needs to change.